The constructor parameters of PackagingRequiredCompletedMessage are named differently from the terms the rest of the packaging flow uses (selected option, packaging type flow, number of bottles). This makes named-argument calls from that flow awkward and confusing. The parameter names should match the flow's vocabulary while the message's behaviour stays the same.

Today the constructor takes shouldAddItem, flowType and numberOfItems and copies them straight into ShouldAddItem, FlowType and NumberOfItems, with Barcode and Packaging alongside. The surrounding packaging code speaks of whether an option was selected, of a PackagingTypeFlow called packagingTypeFlow, and of numberOfBottles. PackagingCrateSelectionPopupViewModelParamModel already uses packagingTypeFlow and numberOfBottles, for example. Callers that want to pass these by name therefore have to translate between two sets of terms. I am renaming only the constructor parameters to hasSelectedOption, packagingTypeFlow and numberOfBottles. The public properties stay as they are so that existing subscribers reading them are not affected.

The defaults (SingleBottles, null, 0) and the parameter order stay the same, so positional calls still compile. Any call site that uses the old parameter names as named arguments will break and needs to be updated. A test should build the message using the new names and check that each property is set from the matching argument.